In the multi-line data dialog, editing a line's whole distance and leaving the cell with Tab breaks. The grid is still moving to the next cell when the row gets re-sorted, so an exception can be thrown or the edit is lost. Confirming a whole-distance value with Tab should work as it does with Enter. The new distance should be returned, and no error should occur.

Right now the cell-value handler calls MoveRow(rowIndex) at once whenever the edited column is WholeDistanceColumn. With Tab, the DataGridView commits the value in the middle of its own move to the next cell. Reordering rows at that moment changes the rows that move is working on, so the grid probably ends up with a stale row or cell index and throws. Enter probably commits outside that move, which would explain why confirming with Enter works.

I'll defer the reorder with BeginInvoke so MoveRow runs only after the grid has finished changing cells. I could try to block or special-case Tab, but then Tab would not behave like normal navigation. Deferring keeps the current behaviour and only changes when the reorder happens. I still need to check that MoveRow copes with rowIndex being used a moment later, though nothing should change the rows in between. The new test edits row 2's whole distance to 30 and invokes the grid's protected ProcessTabKey through reflection. It then pumps messages, asserts that no exception was caught, and checks that the returned distances are 0, 10, 30.